The mission goals test only checks goal progress after a play session. It never checks that opening the goals screen from the goals button shows current progress. Coins earned outside a session, for example, should show up straight away when the player taps the goals button. The test should cover this case so that a regression in it gets caught.

Right now the test checks the initial labels, such as "CollectCoins 0/100". It then calls Play(3, 40, 1), so the 40 coins arrive through a session, and it asserts the goal states after that. Nothing checks whether the goals screen refreshes its values when it is opened through missionGoalsScreenButton. A stale display there would go unnoticed. I want the coins to come from somewhere other than play. Calling Build<CoinsModel>().IncreaseUserCoinAmount(40) gives the same 40 coins directly. After that I tap missionGoalsScreenButton, wait briefly, and assert that goalsScreen is shown and that goalText2 reads "CollectCoins 40/100".

The total coin count has to stay the same for the assertions that follow. So the Play call changes to Play(3, 0, 1), because those 40 coins are already credited. The ClearAreas tick and the other later checks should then behave as before. I'm assuming that opening the screen mid-test doesn't block the later Play call. That still needs a look if Play expects a particular starting screen.